Every write resets the offset for out-of-line tag payloads to a hard-coded 128, and the field starts at 128 too. That value is probably overwritten before it is used, so the magic number and its comment mislead readers. The field's state and documentation should match what writing actually does.

The static field dataOffset starts at 128, and the write method sets it back to 128 right after its local setup (ModelData, FSA_ID, rt). The doc comment describes two steps: reset to 128, then set to the end of the directory before the directory is written. Only the second assignment decides where payloads go, so the 128 is probably a dead store. I want to drop both the initializer and the per-write reset, and trim the comment to the step that matters. I am not converting it to a local or computing it earlier, because the tag-writing helpers probably share the static field.

The risk is a path that reads dataOffset before the directory-end assignment. With the reset gone, such a path would see the previous write's value, not 128. Before removing the reset I need to trace every reader of dataOffset in the write flow. A test should write the same trace data twice in a row and check that the two outputs are byte-identical. It should also check that payload offsets land just past the directory, not at 128.